The option straddle window still calls its view model by the old method names, which no longer match how the view model's members are named across the project. Other windows (holdings, OFS entry, order book) are being brought in line with descriptive names. This window should bind to the view model, react to account changes, reset the form and load market-watch or order-book items exactly as it does today, under the consistent names.

The constructor creates a fresh OptionStraddleViewModel, stores it in NorenStores, sets it as DataContext, and hands the window to the view model. It also wires the client search box so that account changes reach the view model. When the window opens, it resets the form, passing the negation of isSingleLine. It then either loads a MarketWatchItem as the scrip or, for an OrderBookItem, loads the order for modification, but only in single-line mode. None of that logic needs to change. The view model's methods are taking new names in step with the renames in the holdings, OFS and order book views, so these call sites must follow or the build breaks.

I am mapping each call one for one. Attach becomes dispatchMemberProperties and clientSelectionChanged becomes OnAccountChanged. Reset becomes Purchase, NewStraddle becomes SetScripFromMarketWatch, and Edit becomes LoadOrderForModify. Arguments and conditions stay exactly as they are: the !isSingleLine flag, isLongOrder, and the single-line guard. I will also update the two comments that mention Reset and Edit so they describe the same flow under the new names. I am leaving the nested mwItem null check alone, because changing it is outside a rename.

The view model's own definitions have to carry the new names, and any other callers of the old names probably need the same update; a project-wide search should confirm that. A test should open the window three ways and check each outcome. With a market-watch item, the scrip should be set. With an order-book item in single-line mode, the order should load for modification. With an order-book item in multi-line mode, the form should stay as the reset left it. Changing the client selection should still reach the view model.